Each payment plugin registers its settings under its own plugin-specific key names and type names. The Nepting plugin uses labels such as WebServiceUrl1, MerchantCode, POSEditor and LogLevel, and the Text and Integer data types, while other plugins use different names for the same ideas. The settings screen and any shared tooling therefore cannot treat equivalent settings alike. Some Nepting keys also do not match what they hold: the "Software version" value sits under POSEditor. Bring Nepting's settings onto the same common vocabulary as the other plugins, keeping every default, description, validator and flag unchanged.

Right now the Nepting plugin registers each setting through settingsService.AddSetting with a Setting whose Key comes from a set of plugin-flavoured SettingType members. These include ReleaseDate, WebServiceUrl1, WebServiceUrl2, MerchantCode, POSEditor, POSSolution, POSVersion, OutputDeviceAddress, Timeout, LogLevel, LogPath and two long OptionalQuestionBeforePrint… names. The types come from DataType.Text, DataType.Integer, DataType.DateTime and DataType.Bool. The FreedomPay, Apex and MultiPay plugins are being moved onto one shared set of keys and types, so Nepting has to follow, or it becomes the odd one out.

The main problem is meaning, not spelling. The three POS keys are crossed with their labels. POSEditor holds "Software version" 24.1, POSSolution holds "Software Publisher", and POSVersion holds "Software Name". The comment above them already warns that lookups go by key and not by label, which is exactly what makes this mismatch a trap. I am mapping by what each value actually is: SoftwareVersion, SoftwareManufacturer and SoftwareName. Apex is mapping its integrator name to SoftwareManufacturer, so the publisher lines up across plugins.

For the rest I match the other plugins. ReleaseDate becomes Released with DataType.Date, as it does in FreedomPay and MultiPay, and Apex already used Date. Timeout becomes TimeoutValue and MerchantCode becomes MerchantID, as in those plugins. Text becomes String and Integer becomes Int everywhere. The plugin description already uses the shared Description key. The primary web service URL becomes Endpoint, which is where Apex puts its service address. I considered inventing Nepting-specific names, such as keeping a "URL2" style, but that would defeat the point of the exercise.

The edge case is that Nepting has two URL settings and they need two distinct keys. The second one, optional and never validated, goes to HttpEndpoint so it cannot collide with Endpoint. Log level maps to ReportDetails, log path to FilePath, and the device address to MessagePort, which fits its description of a COM port or an IP:port pair. The two receipt prompts shorten to AskPrintCustomerReceipt and AskPrintMerchantReceipt. ReceiptLineWidth already matches and keeps its key. Only its type name changes. Values, validators (ValidateUrl, ValidateString, ValidateTimeoutRequired, ValidateReceiptLineWidth), Required and SensitiveData all stay as they are.

Other things have to move with this. Every place in the plugin that reads a setting by the old key has to switch to the new one, or it will quietly get nothing back. Because the old SettingType and DataType members are probably being consolidated in the shared enums, the compiler should flag most of these reads. Lookups keyed by string or by stored name would not be flagged. I also need to check how saved site configurations are persisted. If values are stored under the old key names, existing installs could fall back to defaults, such as the qualification endpoint URL, unless something migrates them. That still needs a look.

A test should register the Nepting settings and assert that each expected new key is present, with the same default value, description, data type, Required flag and validator as before. It should also assert that no two settings share a key, especially Endpoint and HttpEndpoint. A further check that SoftwareVersion returns "24.1", SoftwareManufacturer "Northwind Systems" and SoftwareName "Northwind POS" pins down the corrected mapping.